The crate-jump trigger stops working whenever anything ends contact with it, even an object it never counted. If a wheel or Crate1 is still resting on it, it should stay armed. It should only reset once every qualifying object has actually left.

Right now OnCollisionEnter2D sets object_rdy and stores jumper when the colliding object is tagged "wheel" or is named "Crate1". OnCollisionExit2D clears object_rdy for any exit at all. Unrelated things like the ground or a player brushing past disarm the trigger. So does one wheel leaving while another wheel or the crate is still in contact, which is common with two wheels. I'll give exit the same tag/name filter and keep a touching counter that goes up on qualifying enters and down on qualifying exits. object_rdy becomes touching > 0. A counter handles several simultaneous contacts, which a plain boolean can't.

The enter increment sits inside an outer condition I should check. If that condition blocks some enters, the matching exits still decrement, and the counter could go negative. object_rdy would then read false even while something is touching. jumper still points at the last object to enter, even after it leaves. A test should cover two wheels entering, one leaving (still armed), then both leaving (disarmed), plus a non-qualifying exit that leaves the state unchanged.